When the database history list fails to load, nothing tells the user. The list stays partly filled or empty, so it looks like there is no history at all. The failure should be reported with its error message so the user knows the history could not be read.

UpdateHistoryList clears the informations list view and then adds one row per history entry, showing the date, version and operation. The whole thing sits inside a try with a bare, empty catch. Any exception is dropped, and whatever rows were already added stay in the list. A user cannot tell a read failure from a short history. In the other views, the repertorium save loop already catches Exception and shows a MessageBox with "nie powiodło się. Wystąpił błąd:" plus ex.Message, so I'll follow that pattern and not invent a new one.

I'll catch Exception, show an error box with an OK button and the error icon, and add ex.Message to the text. Rethrowing would probably crash whatever calls this. Partial rows still stay, and I'll reword the comment to match. A test would want a failing history read to produce the message, not silence. That needs a look at how dialogs are handled in the tests.